Sorting FacturaEvento objects by NombreTercero throws NullReferenceException when the compared-against object is null or this instance's NombreTercero is null. Sorting should instead put null objects and null names first, matching the other entities' comparers, so that lists with incomplete records no longer crash.

Right now FacturaEvento.CompareTo casts the argument and calls this.NombreTercero.CompareTo on the other object's name. A null argument fails when its NombreTercero is read. A null NombreTercero on this instance fails on the instance call. Only a null name on the other side works, and it sorts as smaller. The cause is the instance-method call on a string that may be null. The static String.Compare treats null as less than any string and is still culture-sensitive, so ordering of real names stays as it is. A null argument has to be checked separately, because String.Compare cannot see the object, only the names. Returning 1 puts null first. Related entities such as Tercero, Almacen and Empresa are getting the same treatment, so the results stay consistent.

The cast stays, so a non-FacturaEvento argument still throws InvalidCastException. The doc comment needs updating to match. A test should check that a null argument gives a positive result and that a null name on either side sorts first. It should also check that two null names compare as 0, that ordering of non-null names is unchanged, and that a wrong-typed argument still throws.